The navigation test and the host job both reach into the snapshot container, take `ToSourceCodeNavigationService` and call its `Navigate` method directly. Real users never do that. In Rider, a jump to source comes from pressing Enter or double-clicking a function in the call tree. Because of this, the checks bypass the shell-level logic that users actually hit: its availability check, its selection handling and its action text. The test and the job should drive the jump to source through that same Enter/double-click path, using a call-tree selection. Both should also stop registering their own popup-menu component.

Today `OpenSnapshot` builds a snapshot `ComponentContainer`, sets it on the `IActiveSnapshotComponentTracker` and returns it. The only reason it returns the container is so the test can pull out `ToSourceCodeNavigationService` and call `Navigate(new FunctionUIDm(1), true)`. That checks the service on its own. It does not check the Rider action that turns a call-tree selection into navigation, so the action's wiring could break and the test would still pass. The host job has the same flaw: it loops over the snapshot functions and calls `Navigate` on each one.

I want both to go through `RiderDoubleClickAndEnterLogic`, which lives in the Rider shell components. I'll build a `DictionaryDataContext` that carries `CallTreeSelectionEx.Selection` set to a `CurrentSelection` over the `FunctionUIDm`, then call `Execute` on it. The logic resolves the active snapshot itself, probably through the tracker, so the test no longer needs the container. `OpenSnapshot` can then return void, and the local `snapshot` variable goes away. I'll need a using for `JetBrains.DotTrace.DataStructures.CallTree.Actions` for the selection types. In the host job I'll also print `GetActionText()` and `Available(selection)` for each function, which shows whether the action considers itself enabled.

Both places currently register `JetPopupMenus` by hand. The test does it in its constructor, and the host job registers a new `JetPopupMenus` in the shell before `FeatureParts`. I'll drop those registrations. The job still resolves `JetPopupMenus` from the shell to compare `Shown` and detect the "no source found" popup, so something else must still provide it. Probably it is picked up as a shell component from the catalog scan, but I still need to confirm that, and also that there is exactly one instance, or the popup detection will silently stop working.

The test must still assert that locating `print` selects id 2. It must also assert that executing the Enter/double-click logic on function 1 opens exactly the `main` method, with `Assert.Same(main, myOpened.Single())`. This proves that the selection-to-navigation path reaches `ISymbolNavigation`-style opening. For functions that have no matching source, the job should keep reporting the popup case rather than throwing.